Two problems with the generated easyui controls. A memo (备注) field is meant to be a 50‑high multiline textbox, but its options carry a second height after the width, which can override the 50. Separately, a dropdown select marked as required renders exactly like an optional one, so the form never asks the user to pick a value. Memo fields should be 50 high. A required select should be validated, showing its custom tip or "不可为空" by default.

In the textbox render, the memo branch appends "multiline:true,height:50," to optionParam. The shared line after it then appends "width:150,height:" + txbHeight. Because the later key comes second, the memo can end up at txbHeight instead of 50. The existing comment already admits this. Removing the generic height for memos would break the uniform option string, so I'll keep one height key written next to the width and choose 50 when Z_FieldType is 备注. The memo branch keeps only "multiline:true,". The memo test case then expects "multiline:true,width:150,height:50,onChange", which also pins that no stray height sits before the width.

The select render builds optionparam for the combobox but never checks Z_Required. The textbox path already does this. I'll add a Z_Required block before the width/height part. It appends required:true and a missingMessage that uses Z_RequiredTip when it is non-empty and falls back to "不可为空", and it adds an isRequired="true" attribute. The quotes in the message come out as &quot; inside the attribute, so the test checks both the default tip and a custom one in that encoded form. I still need to confirm Z_RequiredTip is never null, because its .Length is read.